On the main menu, Escape should open the quit confirmation panel and hide the menu buttons. Choosing No should close it and bring the buttons back, and pressing Escape again should reopen it every time. Today this cycle does not work reliably from a fresh scene or after No. Yes must still quit, and going to Play or Settings and back should still not make Escape pop the panel.

The quit flow in `MainMenuScript` depends on the public `Show_Quit` flag, which starts out `true`. `NoButton` clears `onoff`, hides `QuitePanel` and reactivates the buttons, but it never touches `Show_Quit`. The Escape handler probably reads that flag to decide whether to open the panel. If so, a fresh scene starts in the wrong state, and once the flag has been used it stays stuck after No, so a second Escape does nothing. I could rewrite the Escape handler to stop depending on the flag. The smaller fix fits the existing design better: start the flag at `false` and have `NoButton` reset it alongside `onoff`. I'll also extend its summary comment to explain why. Because `Show_Quit` is public, a value serialized on the scene object could override the new default, so that still needs a look.

The tests should open the scene and run Escape then No twice. Each time they check that `QuitePanel` and the hidden buttons toggle, which shows the reset really lets Escape reopen the panel. Then Escape followed by Yes should write exactly "Application.Quit()", with the output cleared just before Yes. A theory over Play and Settings, each followed by Back, pins that Escape then leaves the panel closed and `PalyButton` active.